The garage's parts list popup cannot show its rows yet. Its scroller has no cell type for a row, so the parts never appear. Players need to see their parts two per row and be able to tap one to pick or inspect it.

Start registers placeholder arrays for GearStatusView4 and maps placeholders to concrete view types through Host.PlaceholderTypes, for example PopUpItemShop.topContent to ItemShopCellView. Nothing is registered for the parts list's row cell yet. PopUpMan is gaining ShowPartsList, which builds PartsListPopupContents and initialises it with its reload and click callbacks. When that popup's scroller wants a row, its _CellView placeholder has no type behind it, so the rows can't be built. I'm adding PartsCellView as the row: a left and a right PartsCell, each with a button.

The fix is one entry, mapping "PartsListPopupContents._CellView" to typeof(PartsCellView). That follows the existing pattern, and it is better than building cells by hand inside the contents class. The key has to match the field name exactly, so I'll check it against PartsListPopupContents. A row with an odd part count hides its right cell and button. A test should open the parts list with an odd number of parts. It should check that each row but the last shows two parts, that the last row shows one, and that a tap passes that PartsCell to the callback.